In the overdue outgoing invoices report, a user who types the Forfallsdato (due date) as plain digits, such as 01112026, does not get the date they meant. The entry should be read in the order the date mask shows (day, then month, then year), shown back as 01.11.2026 when the field is left, and passed to the report as that same day.

The due date field `_dteDueDate` on `OutgoingInvoicesOverDueReportPUC` is a text box. The program runs under nb-NO, where the mask is dd.mm.yyyy. When a user types only digits and leaves the field, the text has no separators. It is probably handed to a general parse that fails or guesses the order wrongly. The value that `GetParameters` then sends as `DueDate` is not the day the user meant. What I need is for the leave handling to split an eight-digit string into day, month and year in that order. It should then rewrite the text in the mask's form and produce the parameter from that date. Other date controls that share this control type should get the same treatment. That shared code still needs a look.

I will test it the way a user meets it. I set the thread culture to nb-NO and host the panel in a `ReportViewForm`. I append the characters one at a time, so any handling of each change to the text runs, and then invoke `OnLeave` through reflection. The test should pin two things. The field reads "01.11.2026" afterwards. The `DueDate` parameter is "2026/11/1", which confirms the day and month are not swapped and the day is not zero-padded. The culture is restored in a finally block.